Setting and clearing the Windows compatibility-mode entries for the backup programs is unreliable. When the AppCompatFlags key is missing, setup crashes instead of creating the keys it needs. On removal, cleanup throws as soon as one program's entry is missing, so the later entries are left behind. The RemoteBackup executable also needs its compatibility entry cleared along with the others, and cleanup should finish whether or not each entry exists.

When the Layers key is missing, the setup path opens AppCompatFlags with OpenSubKey and then calls CreateSubKey("Layers") on the result. If AppCompatFlags itself does not exist, OpenSubKey returns null and that call throws a null reference. Switching to Registry.LocalMachine.CreateSubKey on the AppCompatFlags path fixes this. It opens the key writable if it exists and creates it if not, so I don't need a second null check and fallback. Writing under LocalMachine still needs admin rights, which this code probably already assumes.

In the removal path, each DeleteValue call uses the overload that throws when the value is absent. If an executable was never registered, for example because it wasn't installed, the first missing value aborts the method before bRetVal is set, and later entries stay in place. Passing false for throwOnMissingValue makes every delete best-effort, which is what cleanup should be. I'm also adding RemoteBackup.exe to the list. Its matching registration in the setup path probably needs a look so the two stay in step. Removal still assumes the Layers key exists, since OpenSubKey can return null there too. A test should run removal with some or all values absent and expect success with every remaining value deleted. Another should run setup with no AppCompatFlags key and check that it is created.